The IconHome component suppresses compiler warning 1998 just before its Size parameter, and that suppression is never restored afterwards. It can hide real async-without-await mistakes in the rest of the file, so it should go, leaving the component's behaviour unchanged.

IconHome builds its SVG markup in a render method. That method opens the element, adds a block of markup content for the house shape and closes the element. Straight after it, and just before the Size parameter, there is a bare "#pragma warning disable 1998". Warning 1998 is about async methods that lack await. Nothing near the property needs it, and with no matching restore it stays in force for every member below it. The pragma probably comes from the Razor compile output pattern, where it normally sits next to an async BuildRenderTree override and is paired with a restore.

I'll delete the directive rather than add a restore. The code near the property gives it nothing to guard, so deleting it is the simpler fix. I still need to check whether any async member further down the file starts raising 1998 once the pragma is gone. Other icon components probably carry the same stray pragma and deserve the same fix. A test only needs to confirm the project still builds cleanly and that the rendered IconHome markup is unchanged.